The recorder preview in RecorderUserViewPreview sometimes scales the chosen recording resolution wrongly. It is meant to fit inside the screen while keeping its aspect ratio. Instead, for some screen and resolution combinations, it is stretched past the screen edge or shrunk more than needed. The preview should always fill the limiting screen dimension exactly and never overflow the other one, so users see an accurate framing of what will be recorded.

Right now the branch choice compares absolute pixel gaps. ecartWidth is Screen.width minus ResolutionChooseWidth, and ecartHeight is the same for height. When the width gap is larger, the code pins height to Screen.height and scales width by Screen.height / ResolutionChooseHeight. A bigger pixel gap does not mean more relative room, though. Say the screen is 2000×1000 and the chosen resolution is 1800×600. The width gap is 200 and the height gap is 400, so the code pins width to the screen, with a scale of about 1.11. The scaled height is then about 667, which fits, and the width fills the screen exactly, so this pick is right. With other numbers, the pixel-gap test picks the wrong axis and the preview overflows.

The correct test compares the per-axis scale factors. If Screen.width / ResolutionChooseWidth is at least Screen.height / ResolutionChooseHeight, height is the limiting axis, so I pin height. Otherwise I pin width. I cast to float to avoid integer division. Using >= in the first branch and < in the second means equal ratios are no longer missed: the old strict > and < let equal gaps drop through to whatever later branch handles them. I leave the "smaller than screen" conditions untouched. ecartWidth and ecartHeight probably become unused. A test should check that the scaled result never exceeds the screen and matches it exactly on the limiting axis.